The level scenes built for tests give the truck only as a bare "TruckUse" object. Each test has to assemble what it needs of the truck, its trigger, cone, bed or shop worker, so tests drift from the real scene. Levels should come with a complete, working truck that tests can use as-is.

Today the Level 4 truck test takes BaseIncGameController.ins.TruckUse and gives it what the game expects. It adds a "yuanjiao (1)" child and a trigger BoxCollider, then attaches TruckUse by hand before firing OnUnlockLevelUp. The sale tests have their own, much larger Truck builder for the same purpose. That builder also sets up the truck bed, the player's animator and the box templates. The scene builder only makes an empty "TruckUse" object. So every test is rebuilding part of the scene, and the copies disagree.

I'll move that wiring into the level scene builder. It will build the truck zone, the truck with its 45 bed slots, the shop worker and the box prefabs, and give the player its Animator and BoxRoot. BasePlayerCtrl's Awake fallbacks can then go. With that in place, this test only fetches the existing TruckUse component. The test should still pin down that the truck's three pages show exactly once after the unlock event, now against the truck as the scene really builds it.